The flight tests have fallen behind the game and the test host. The host's flying enemy now carries its damager on a child body, so tests that read the damager off the spawned root break. Several behaviours also go unchecked: deploying a single droid must not grant the droid-collector achievement; quitting a flight must clear the scavenger mission's extra loot table; every flight raises each vendor's reputation by one; and a bronze achievement should show its completion popup. The tests should state these so regressions are caught.

The tests that spawn a "Flyer" read its `GameDamager` and `GDAFlying` with `GetComponent` on the returned root. The host's flyer builder is changing shape. The AI keeps moving the root, while the damager moves to a child "Body" with a non-kinematic rigidbody, so that telekinesis throws and blasts can push it. Once that lands, `GetComponent` on the root returns null for both components, and J20 and the achievement test break. I switch those reads to `GetComponentInChildren`. In J20 I keep the damager itself rather than the GameObject, because the only use is to compare it with `TargetCursor.Enemy.gObject`. In the achievement test I leave `enemy` as a GameObject and set `hp` and `lootChance` through the child lookup.

Adding a rigidbody to the root is another option, but that body would fight the AI that steers the root. So the tests should follow the damager to the child instead of assuming it sits on the root.

The host now also registers the droid-collector achievement with ten droid names. J22 deploys "PtModifier Droid", which is one of them. I want J22 to pin down that a single deployment leaves "Droid collector" inactive. That needs `player` from `Fly`, so I capture its return value. The assertion goes right after the droid becomes `gameActive`, which is exactly when a badly counting trigger would fire.

J24 should show that the end of a flight reaches the scavenger's handler. Inside the `Fly` setup I start every mission through `MissionSpowner`, then grab `Mapper.mapper.lootSystem` and assert that `additionalBds` is non-empty. Without that check, an empty table at the end would prove nothing. After pause, exit and the single `GameEnd` event, the table must be empty. I keep a reference to the loot system object rather than looking it up again, because after the level change `Mapper.mapper` may be gone or replaced.

In the mission-completion test the vendor reputation now rises by one for every flight, on top of the mission's respect points. `respect` is probably read before the flight, so the expectation becomes `respect + 1 + done.respects[0].points`. I'll add a short comment so the +1 doesn't look like a fudge. Whether the +1 applies to every vendor or only this one still needs a check in the reputation code. The comment should say what actually happens.

In the achievement test, right after confirming "Ironclad Bronze" is active and before the silver check, I assert that "AchiveComplete(Clone)" is among `Driver.Objects`, so the player actually sees the unlock. The sibling weapons file gets a telekinesis test. It checks that a held kill is paid exactly once, since `GDAMissleTelekinesis` no longer adds PT in its own die handler. It also checks that a throw carries the enemy ahead of the ship. That test relies on the same child body, which is another reason the spawn helpers must not assume the root.